The filter service code names the check-list filter mode `FilterMode.CheckBox`. The mode type now calls that value `CheckBoxList`, which matches the check list of values the user actually sees, and keeps `CheckBox` only as an alias. The service should use the primary name so it reads the same as the rest of the filter code. Filtering behaviour must not change.

Three places in this service branch on the check-list mode. `BuildFilterExpression` sends every mode other than `CheckBox` to the text-search expression builder. The restore method uses saved `SelectedValues` only when the mode is `CheckBox` and the list is non-empty. `UpdateState` always stores the mode, but rebuilds `SelectedValues` from the checked items only in `CheckBox` mode. In the enum, `CheckBox` is declared as `CheckBoxList`, so both names are the same underlying value. Switching these comparisons to `CheckBoxList` therefore changes nothing at runtime. The point is consistency: `CheckBoxList` is the real member, and `CheckBox` is documented only as another name. I'll update the comments that mention "CheckBox mode" in the same way so they match the code.

I'm keeping the alias rather than deleting it. Saved filter states or other callers may still refer to `CheckBox`, and with the alias in place those keep compiling and compare equal. Existing quirks stay exactly as they are, including any unknown mode falling into the text branch and an empty selection being treated as no saved selection. Other places that use `FilterMode.CheckBox`, such as the header cell, probably want the same rename, and that still needs a look. A test should check that a state set with either name produces the same filter expression and restores the same checks, to confirm the two names really are equal.